The client's own enums are now separate from the Dranovan service contract enums, and some members have new names: the module options are now MarketGoods and BidGoods, and Direction.BUY is now Buy. Because of this, the order query and entrust code no longer builds.

Financing orders also cannot be submitted. The four kinds are subscribe, buy, transfer and transfer cancel. They name their project by goods ID and relation ticket and have no goods code, but they fall into the general price-order path.

The goal is for this code to build against the separated enums and for each financing order to go out with its matching service order type.

This class builds the open, limit, complete and close order lists. Each list is gathered from two independent queries, gated by MakeMarketBid on the 做市 and 竞价 module options.

It also turns a local order into an entrust request. Most fields are copied straight across, including BuyOrSell, AccountType, ValidType, OrderMode and TradeCloseMode. That worked only while the local model and the contract used the same enum types. Now that the client has its own enums, those assignments stop compiling. The module checks also use member names that no longer exist, and so do the Direction.BUY tests in the floating P/L code.

The second problem is in how the entrust request picks its order type. It handles a few special cases, including the market order case, and then falls to a general else branch. That branch is commented as covering market, limit, stop and quote orders, and it depends on the goods cache. Financing orders carry a GoodId and a RelationTicket but no goods code, so that branch is the wrong place for them.

I'll give each of the four local financing types its own else-if branch ahead of that else. Each branch maps straight to the contract's Financing_Subscribe, Financing_Buy, Financing_Transfer and OrderType_Financing_Transfer_Cancel values, so these orders never touch the goods cache.

For the enum fields, I'll write explicit casts to the Dranovan.BusinessManager.DataContract.Enum types. Other adapters in this change are being converted the same way, and casting keeps the request-building code compact.

A switch or mapping table would be clearer about intent. However, these enums mirror the contract, so the numeric values should line up. I still need to confirm, pair by pair, that BuyOrSellType, AccountType, ValidTypeEnum, OrderMode and TradeCloseMode match the local values. A silent mismatch would send the wrong side or validity to the server.

I'm also adding a Member alias pointing at Zalrilia.ClientTerminal.Data.Model.Account.Member. Bringing in the new enum namespaces probably makes the bare name ambiguous.

Some edge cases need care. The P/L sign must stay -1 for Buy and +1 for anything else. Close and contrary close prices must still come from bid and ask in the same way.

For financing orders, GoodsCode is still copied from the order and may be empty. I need to check whether anything after the order-type selection assumes goods info was loaded.

The module checks keep their order, 做市 results first. When neither module is enabled they still return an empty list, not null. Each query still requests only page 1 with 1000 records per page.

Beyond this class, the holder and order adapters, the delivery BLL and the delivery request adapter need the same casts and renamed members. That covers HoldStatus, OrderOperateType, the renamed cancel entrust types, OrderStatus.Failed and Direction.Ask in delivery. I still need to review the files not covered here.

Tests should pin down several things. Each financing order type should produce its exact contract OrderType without a goods lookup. A round trip of every enum field should carry the same numeric value into the request. The sign and price-side choice for Buy versus Sell positions should stay as it is. Finally, with both modules, one module or none enabled, the results should be combined in the same order as before.